The test for an unknown extension ProgID only checks that building the test host throws. It never checks that the failure is written to the container's trace. That is the point of the test, and its name says so. The test should set a bogus ProgID on a live host, re-run Initialize, expect an exception, and confirm that the trace records the failure.

Right now the Host constructor takes an optional progId, which defaults to "SampleUnit.Mixer". It writes that value into the container's "extensionProgID" variable and then calls Ext.Initialize inside the constructor. A test passing "No.SuchUnit" therefore blows up in mid-construction and never gets a Host back. That leaves no Container to inspect, so the "is traced" part of AnUnknownProgIDFailsInitializeAndIsTraced can't be checked. The only caller that varies progId is probably this test.

Catching the exception around construction and reaching the object some other way would be awkward. I'll drop the progId parameter and hard-code "SampleUnit.Mixer" instead. The test builds a working Host with connect:=False, overwrites extensionProgID with "No.SuchUnit", and calls h.Ext.Initialize(h.Container, False) itself. The test should require that this call throws and that TraceLines(0) contains "Error: The CAPE-OPEN unit No.SuchUnit cannot be created". Initialize should be safe to call again after a successful one, though that still needs a look. Any other caller passing a progId positionally would now bind it to connect, so I need to check for such callers. The remaining callers should use the named connect argument.